The SSO admin-login check reads the user code in two ways. It uses the logon result's user when present, and otherwise looks the ticket up in the server's active-ticket store. Successful SSO logons should always carry the user, so the check should rely on that alone.

Right now, after a successful SSO logon, the manager works out `ssoUserCode` in one of two ways. If `ssoLogonResult.ResultUser` is set, it uses that. If not, it indexes `ServerManager.ActiveTickets` by `TicketString`, casts the entry to `UserTicketStub`, and reads `UserCode` from the stub. It then compares that code case-insensitively against "admin" and "administrator". When `IsEnableAdminLogin` is off, or the code matches neither name, it clears the temp session and returns null. The fallback ties this code to the ticket store's layout and to the stub type, which I want to stop depending on.

I'll compare `ssoLogonResult.ResultUser.UserCode` directly. The admin-name comparisons and the clear-and-return-null path stay as they are. The catch is that a successful result with a null `ResultUser` would now throw instead of falling back. So the SSO logon path probably has to be changed in other files to always fill in `ResultUser` on success, and that needs checking. A test should confirm that a successful SSO logon as "Admin" passes when admin login is enabled. It should also confirm that any other user code, or admin login disabled, clears the session and returns null.